ModelData can be reached through a large set of cryptic three-letter names, such as cmh for the bars, cml for the Robot nodes, cmi for the point tolerance and cpa for deleting a Rhino object. These sit beside the real, descriptive names and do exactly the same thing. Code that uses them is hard to read: one has to look up the forwarding table to know that cne means the surfaces or cms the materials. Every caller should use the meaningful names, and the unreadable short names should no longer exist. Behaviour must not change.

ModelData has a block of internal members that only forward to its real tables and operations. Some of these forwarders have readable names, such as sectionList, Nodes, materials, addBar and removeNodeObj. Many more are opaque three-letter names. cmc, cmd, cmh, cmk, cml and ckj return Sections, Profiles, Bars, Stories and RobotNodes. cmi gets and sets PointTolerance. cnj returns Lists, and cnr returns LinearReleases. The methods cnw, cnx, coc, con, coo, com, coj, cok, cou, cor, cov, cpe, cpf, cpa, cnu, coh, coi and cog each pass straight through to a descriptively named method such as GetOrAddRobotNodeIndexed, RemoveRobotNodeIfUnused, DeleteRhinoObject, ResetArrays or CreateOffsetLabel. Why these short names exist is unclear, but callers use them heavily. Code like ActiveModel.chb.cmh[...] or sm.chb.cml.Last says nothing about what it touches.

Nothing is broken in behaviour. Every short alias is an expression-bodied forwarder returning the same object or calling the same method with the same arguments, and cmi's setter writes PointTolerance directly. The problem is readability, plus duplication. For example, RobotNodes has two short names (cml and ckj) on top of the readable ones, and LoadCases has two short names, cmw and cku.

I will delete every cryptic alias and leave the descriptive ones in place. Those include sectionList, mROBOTSects, Properties2D, panelProps, mStruct2DProps, elements, mBars, mRobotBars, CurveElements, nodes, Nodes, mStructNodes, materials, matList, mStructMaterials, surfaces, SurfaceElements, FindNode, addNode, addBar and removeNodeObj. I also keep the FiniteElements field and the FiniteElementMap dictionary. One alternative is to keep the short aliases and mark them obsolete, but then they stay in the type and in autocomplete. Another is to fold the readable aliases away too, but that would be a wider sweep. The readable ones at least say what they mean, so they can be judged separately. Because all of these members are internal, the only callers are in this assembly. Once the aliases are gone, the compiler points at every use that is left.

Every call site has to move to the real member. This includes the bar plane lookup and GetListElements, which should use Bars and Lists. RetrieveNode and the node removal path need RobotNodes together with RemoveRobotNodeIfUnused. deleteRhinoStructureElement should go through DeleteRhinoObject. Both IFC import paths should set PointTolerance to 0.001. In StructureModelUtils, the loops that collect nodes, bars and surfaces, the section count and the profile material lookup need RobotNodes, Bars, Surfaces, Sections and Materials. In the FrameTopologyBuilder constructor and BuildTopology, the copies need PointTolerance, Bars and RobotNodes. Comments that name the old aliases also have to change. Examples are the note about cmi before IFC extraction, the 1..cmc.Last bound on elem.dwa, and the index into cms. Otherwise those comments point at names that no longer exist. The chb member on the model is a separate short name, and I leave it as it is here.

The edge cases are about preserving exact semantics while rewriting. The loop bounds stay as they are: 0 through Last for nodes, 1 through Last for bars and surfaces. The same holds for the "lastNode > 0" guards and the null checks on sparse slots. The one alias with a setter, cmi, has to become a plain assignment to PointTolerance, not a read. The out and ref parameters on the node get-or-add methods pass through unchanged if anything calls them.

A clean build is the main check, because any missed caller fails to compile. Beyond that, a test should confirm a few behaviours through the real names. IFC import sets the tolerance to 0.001 before extraction. Bar plane lookup returns Plane.Unset for unknown IDs and keeps input order. GetListElements returns an empty list for an unknown list ID. A FrameTopologyBuilder built from selected bars copies each shared node exactly once.